The BS5950 web cover plate splice designs still tag their halves with the old joint type names. The beam closure splice uses BeamClosure and the column splice uses ConcentricSplice. The joint types now used elsewhere are BeamSplice and ColumnSplice. Both splice designs should pass the current names so that behaviour and report headings that depend on joint type follow the right path.

Right now this design builds m_leftDesign and m_rightDesign as WebCoverPlateSplicesDesignBS with location 1 and 2, and passes JointType.BeamClosure to both. The sibling column splice passes ConcentricSplice for its top and bottom halves. The capacity report inside WebCoverPlateSplicesDesignBS chooses between the Beam and Column headings by comparing m_positionType with a single joint type. That comparison is moving to JointType.BeamSplice. If this file keeps passing BeamClosure, a beam splice would get the Column heading. So I change both halves to JointType.BeamSplice and the column splice to ColumnSplice. I leave the loads, location numbers and per-side inputs alone.

I also need to look for any other switch or comparison on BeamClosure, ConcentricSplice or HorizontalTwoChords across the BS code. Any of them left behind would quietly take the wrong branch. I should check whether those enum members still exist at all. A test should build a beam web cover plate splice and assert that its capacity section is headed Beam. A column splice built the same way should get Column.